The ETL task server has three reliability problems. First, a task whose parameters carry no "FilterXML" value gets a null filter, and that causes trouble later when the filter is used. Such a task should behave as if it had an empty filter. Second, a very short task can finish before it is registered as executing, so the bookkeeping for running tasks gets out of step. Third, two tasks queued almost at the same moment can collide and make queuing fail. Tasks should run and queue correctly no matter how fast they arrive or finish.

When the ETL task is prepared, `xtralFilter` is read straight from `aTaskModel.Parameters["FilterXML"]`. A missing or null parameter therefore gives a null string, and that null flows into the filter handling further down. The cheapest fix is to coalesce to an empty string at the point of reading. Then every later use sees a valid, empty filter, and I do not have to guard each use separately.

In both places that start a background task, `bTE.BeginInvoke(aSource, aData, callback, null)` runs before the code takes `mSyncExecutingTaskList`. Only afterwards is the `AsyncResult` added to `mExecutingTaskList` and the ID added to `mExecutingTaskIDList`. If `ExecuteTask` finishes quickly, `FinishBackgroundTask` may run before the result is in the list. It probably looks up or removes the entry under the same lock, so it finds nothing, and the list is left holding a finished task. I will move the `BeginInvoke` call inside the lock. `BeginInvoke` only queues work to another thread, so holding the lock for it is cheap. A callback that fires early then blocks until registration completes. It runs on a different thread, so it waits rather than deadlocks. The change has to go into both copies of this block, the one that uses `auxTask.ID` and the one that uses `taskID`.

For queued tasks, the key is `(int)DateTime.Now.Ticks`. `DateTime.Now` has coarse resolution, so two enqueues in quick succession can get the same key. Then `mTaskSourceTable.Add` throws on the duplicate. I could add a counter field, but the smallest fix is to step the key upward while `mTaskSourceTable` already contains it. This happens inside the existing lock, so the check and the insert are atomic. Execution order comes from `mTaskExecutionQueue`, not from the key values, so a bumped key does not reorder anything. Incrementing past int's maximum probably wraps in the default unchecked context, which is harmless here.

Tests should cover three cases. A task with no FilterXML parameter should run with an empty filter. Two tasks enqueued back to back within one clock tick should both be queued without an exception. A task that finishes almost immediately should still be removed cleanly from the executing lists.